In the game modes menu, pressing Play inside the multiplayer dropdown does not reliably start the mode the player picked. Every mode's dropdown is attached under the Conquest button, so choosing Grand Gatherer or Master Defender and then pressing Play can launch the wrong mode. Play should always start the mode whose button the player last pressed to open the dropdown, so that all three modes are actually reachable from this menu.

When the Play button is pressed, the handler picks the mode from the name of the button's grandparent, `button.transform.parent.transform.parent.name`. The ConquestMode, GrandGatherer and MasterDefender branches all instantiate the same "MultiplayerDropDown" prefab and parent it to `_conquestButton.transform`. So the grandparent is probably the Conquest button every time, whichever mode opened the dropdown. Its name then steers the `modeName.Contains(...)` checks to the same branch, and the Grand Gatherer and Master Defender choices are lost.

One fix would be to parent each dropdown under its own mode button. But all three share the same local position, which is tuned relative to the Conquest button, and moving them would change the layout. I'd rather keep the hierarchy and store the choice in a field instead. `_selectedMode` gets set in each mode branch to the strings the Play handler already tests for: "ConquestMode", "GrandGatherer" and "MasterDefender". The Play handler then reads that field instead of walking up the transforms, and the existing `Contains` checks stay as they are.

The field starts as an empty string. If Play were somehow pressed before any mode button, no branch would match and nothing would start, which is a harmless default. Pressing a different mode button afterwards overwrites the value, so the latest choice wins. The code that closes or destroys the dropdown still needs a look to see whether the field should be cleared there. A test should open each mode's dropdown, press Play, and confirm the matching branch runs. It should also switch from one mode to another before pressing Play and confirm the second mode is the one launched.